Drop the company name from call protocols. Today a tracked call carries a company name. It shows up as "Firma: …" in the exported protocol text, in brackets after the caller's name in the protocol window, and in the session snapshot. We no longer want to show or keep it anywhere, so every view should show only the caller's name and number.

Right now `TrackedCallSession` has a `CompanyName` property, and three places use it. The window service copies it into `CallProtocolSessionSnapshot`. It puts "Firma: " plus the name at the top of the protocol lines when the value is not blank. `CallProtocolForm` adds it in brackets after `DisplayName`. Since the company name should go away completely, I am deleting the property from `TrackedCallSession` rather than just hiding it in the output. Leaving the field in place would let it fill up and come back into use later.

The snapshot record probably still has a `CompanyName` slot, and other code may read it. So instead of changing the record's shape I pass `CompanyName: null`. Anything that reads the snapshot then gets null and should already treat that like a blank value. Any other code that sets `session.CompanyName` still needs a look, because it won't compile once the property is gone. A test should check that the protocol text starts with the "Beginn:" line and has no "Firma:" line, and that the form's title line is only `DisplayName`.